When two threads call OpenLine or CloseLine on the same device instance at the same time, one call can send the other call's line number. That switches the wrong relay line. Concurrent calls need to each send their own line number reliably.

Today OpenLine and CloseLine write lineNo straight into byte 6 of the shared openBase or closeBase field. They then pass that same array to AppendCheckSum and Write. Suppose a second call overwrites byte 6 before the first call finishes building its command. The first frame then carries the wrong line number. Its checksum may also have been computed over a mix of the two. The cause is plain mutation of a per-instance template. I could wrap each method in a lock, but that serializes the callers for no reason. It would also leave the templates mutable, so any other code path that touches them would still be exposed.

Cloning the template into a local array for each call is cheap, because these are small frames. It removes the shared state entirely, and the template keeps its original bytes. Probably AppendCheckSum returns a new, longer array, so I keep reassigning cmd from its result. The sibling meter class has the same pattern in CloseFunction, OpenFunction, SetValue and GetValue, where it writes the function code into byte 2 and the float into bytes 4 to 7. Those get the same per-call copy. A test should pin down that the template arrays are unchanged after a call, and that each emitted frame carries the line number it was asked for.